Three things are broken in the database layer. Saving an existing user never stores their Position, and it always rewrites the password from whatever is passed in, so an admin who edits a user's details without retyping the password ends up changing it. The query that loads tags for a set of indexes, ordered by field and index, does not run as it should. Finally, cleaning up a table's Duration values mangles short, already-correct durations such as "01:20:00" and also touches other tables' rows. Editing users and saving tables should leave correct data alone.

The update branch of the user save query sets Name, UserName, Password and Role by ID and never touches Position. Its comment even says so. Any position change made through this path is therefore lost. Password is always set to Utility.EncryptePass(Password), so a blank password field overwrites the stored hash with the encryption of an empty string. I want an empty or null Password to mean "keep what is stored." I also want Position written alongside the other fields.

Because OleDb parameters are positional, the Password placeholder and its parameter must appear or disappear together. I considered two separate query strings, but a single keepPassword flag keeps the column order in one place. The flag leaves the "[Password] = ?, " fragment out of the text and puts a null in the parameter array, which I then filter out with Where(p => p != null).ToArray(). The order becomes Name, Position, UserName, optional Password, Role, ID, and the placeholders follow the same order. String.IsNullOrEmpty covers both null and empty input. I should check that System.Linq is available in the file; the tag query already uses Select and string.Join over Inds, so it probably is.

In the tag lookup by index list, the query ends "ORDER BY Field, Index". Index is probably a reserved word in Access SQL, so the unbracketed name breaks the statement. Bracketing it as [Index] is the minimal fix, and the grouping order described in the comment stays the same.

CleanTableUserContent builds an UPDATE with "WHERE [TableUserID] = ? OR LEN([Duration]) > 8". That predicate rewrites every row belonging to this table user, whatever its length. It also rewrites long durations belonging to any other table user. For a short value like "01:20:00", Mid at position 10 is not "PM", so it becomes "00" plus characters 3 to 8, which is "00:20:00". The intent is to trim only this table's over-long texts, so the condition should be AND. I will reword the comment to say it works on this table's longer Duration texts. The PM/AM rewriting itself is not changing. Tests should pin three things. First, saving a user with an empty password still lets them log in with the old one and stores the new Position. Second, saving a table with a step duration of "01:20:00" reads back unchanged. Third, the by-index tag query executes.